Colours are written as raw RGB or RGBA tuples in widget code throughout the NewPages screens, such as the red scan line (219, 68, 55) in the camera overlay. The same palette values get repeated by hand. They should come from one shared palette so they stay consistent and can be changed in one place.

The camera overlay in this file builds a thin red scan line as a BorderWidget, and its FillColor is the literal tuple (219, 68, 55). The other widgets do the same thing. The popup hard-codes (242, 245, 250) for its image background and (0, 0, 0, 102) and (0, 0, 0, 204) for secondary and primary text. KeyValuePairWidget repeats those same two text alphas. Because nothing names these values, a palette tweak means hunting down every copy, and it is easy for two copies to drift apart.

I'll reference named static colours on ImageRepository instead of the literals. For this line that means ImageRepository.ColorRed. ImageRepository already serves images and fonts to these widgets, so keeping the palette there avoids a new dependency. The popup and KeyValuePairWidget switch over at the same time. ColorRed has to resolve to exactly (219, 68, 55) so the overlay looks the same as before. A check that compares each named colour to its old tuple would pin that down.